The QuickBooks IIF import test fixture gives the employee ID-number column the US header SSNO. The sample data is Canadian (Victoria, BC, V8V postal code), so the column should be SIN. The fixture should match what Canadian QuickBooks exports, so the tests exercise the real format.

The test fixture builds an IIF string with an !EMP header row whose columns are NAME, ADDR2, CITY, STATE, ZIP, SSNO and HIREDATE. It is followed by an EMP record for Dana Reid in Victoria, BC, with the value "123 456 789" in that column. That is a Canadian social insurance number in the nine-digit, three-group shape, but the header uses the US name SSNO. If the importer is changing, or has changed, to read the ID from a SIN column, this fixture no longer lines up. The employee would then import without an ID, or the column would be ignored silently.

I am renaming only the header to SIN and leaving the data row and column order as they are, so the value stays in the same position. I still need to check the parser and any employee-mapping code to confirm they look for SIN. I also need to decide whether SSNO is still accepted as a fallback for older files. A test should assert that Dana Reid's imported record carries "123 456 789" as the SIN.